The setup tool does not yet have a usable entry point or the shared helpers its code relies on. The credential-writing code already calls a hex helper on the program class, and the tool also needs to hash this PC's name, compare hex digests, derive per-purpose keys from a package key, and tidy a pasted activation key. It must also be able to read the activation service's status reply, including grant and package manifest details. All of this should be plain and small enough that each piece can be unit-tested without opening the setup window.

The code that writes admin-credential.json already turns the salt and derived hash into text with Program.Hex. So I need a static Program class in the ElreLia namespace that provides Hex and also holds the Main entry point, an [STAThread] method that runs a new Application with SetupWindow. I am putting the other small helpers beside Hex rather than inside the window class so that tests can call them directly. Hash is SHA-256. MachineHash is the lower-case hex of the hash of Environment.MachineName, so it gives the same value on every call on one machine.

Equal compares two hex strings without regard to case. It returns false straight away if either is null or empty, or if their lengths differ. Otherwise it ORs together the XOR of every character pair after lower-casing and checks that the total is zero, so it reads the whole string whatever the result. Derive returns a 32-byte HMAC-SHA256 of a label keyed with the package key, which gives separate values for labels such as "mac" and "enc". ActivationKey removes all white space and upper-cases the rest, because pasted keys often bring spaces, tabs and line breaks with them.

For the reply, I am using plain classes with public fields whose names match the JSON members exactly, including the lower-case ones, so JavaScriptSerializer can fill them without attributes. Manifest and part sizes are long because a package can exceed the range of an int. SavedRequest holds the installation and grant details that are kept between runs. The tests should cover these points: white space is dropped and text upper-cased, Derive output is 32 bytes and differs by label, Hash and Hex match the known SHA-256 of "abc", Equal ignores case and rejects a different character, a different length or null, MachineHash is 64 lower-case hex characters, and a size over the int range deserializes correctly.